The print and parameter-printing code in the column calculator UI is cluttered with noise. It has single-use temporaries, a redundant bool cast on a nullable result, a fully qualified logger call inside the namespace that already resolves it, and variable names that mislead, such as a pressure string called psiText whatever the unit. I want this tidied so the code reads plainly. Printing, logging and the other UI behaviour must stay exactly as they are.

In Print_Click, CreatePrintable's FlowDocument goes into a local and is then reassigned to an IDocumentPaginatorSource variable. I can assign it to the interface type directly. ShowDialog returns a nullable bool, and GetValueOrDefault already yields a plain bool, so the (bool) cast does nothing. Cancel or null still prints nothing because GetValueOrDefault gives false. The logger is called as Talrelor.ColumnCalculator.Logger from inside Talrelor.ColumnCalculator.UI. A bare Logger should resolve to the same type through the enclosing namespace, but I should still check that nothing in the UI namespace or its usings also defines a Logger. In CreatePrintable, the ocpFlowDoc and tgpFlowDoc temporaries only feed an as Block cast. Inlining them keeps the evaluation order, original parameters first and target parameters second, and keeps the null-on-non-Block behaviour.

The same cleanup fits nearby files. The SaveFileDialog result is a success flag, not a path, so it becomes saved. The foreach copy into g goes, minInsertRow is inlined, psiText becomes pressure since it holds psi, bar or kPa text, and _data becomes data. The GradientControl comment currently guesses where the delete handlers are bound. It should say ApplicationCommands.Delete in the XAML, which I need to confirm there. None of this changes behaviour. A test can pin that printing a document still contains the original parameters block before the target block, and that a cancelled dialog prints nothing.